In this controller's data-collection lookup, the variable holding the user loaded by account ID has a verb-style name that reads like a method call. The three places that use it should read clearly as a user record. Controller behaviour and responses must stay exactly as they are.

The method tries to parse accountId as a Guid. If parsing succeeds, it calls GetUserSingleRecordById; if not, it stores null. After the parameter check, a null result gives a NotFound response, and a found user is passed to ProceedGetDataCollectionInformation. The variable is named getUserByAccountId, which looks like a function, so the null check and the call both read oddly. I'm renaming it to user. The name is local to the method, and it appears in only three places: the declaration, the null comparison and the argument to ProceedGetDataCollectionInformation. A longer name like userRecord doesn't seem worth it for something this short-lived.

Nothing else has to change. The parse, the short-circuit on null or empty input, the order of checks, the log messages and the responses all stay the same. I'm making similar naming cleanups in the proxy-server and setup-property controllers at the same time. Existing tests for missing parameters, unknown users and the successful path should pass unchanged. No new test is needed for a rename, but the build must compile with every reference updated.